The port sensor scripts use vague throwaway names such as `t` and `ind`, and a one-use temporary holds the NPC boat mass. A reader cannot tell what these hold without tracing the code. PortSensorTest should get clearer, self-describing names to match the cleanup going on in PortSensor. This is a readability change, so the game must behave exactly as before.

In PortSensorTest the label setup gets the TextMesh under parkingLabel into a variable named `t`. It then sets the text to `Simulation._ports[portNo]`. That text is the town name, so I'll call the variable `townLabel`. `enableKavous` takes a bool named `ind`, which says nothing. It turns on the children whose names contain "kavos" when the flag is true, so `enable` is the honest name. In the NPC boat setup, `massToSet` is a local that is written once and read once. Assigning 3000f straight to `_npcboat.rigidbody.mass` reads more plainly, and the comment below it explains the gravity and Y-freeze setup.

I'm aligning these names with the ones PortSensor is getting, `townLabel` and `enable`, so both scripts stay easy to compare. I'm not extracting a named constant for the mass because nothing else in this file reuses that value. A parameter rename doesn't break positional callers. `enableKavous` is virtual, though, so any override or named-argument caller should still get a check. There's no behavior change to test beyond the existing behavior: the label shows the port name, the kavos children toggle, and boats get mass 3000 with Y frozen.